Reports need to read form fields generically, but UIFieldBase only exposes Name, Label and other display data. A report has no common field shape to work against, and no way to get the field's dictionary key. Form fields should be usable directly as report fields, keyed by their dictionary key.

UIFieldBase wraps a Field definition and already passes through Name, Label, HelpText and FieldType as null-safe getters on Field. The report side in MOT.ViewModel.Report expects fields through its own IReportField contract. Reports probably key values by the dictionary key rather than the form's FieldName, so that key has to be surfaced too. I would rather have UIFieldBase implement IReportField directly than write a separate adapter class. Every subclass the MlFormFactory produces then works as a report field, and there is no parallel wrapper to keep in sync.

I'll add DictionaryKey in the same Field?.DictionaryKey style, so a field with no definition yields null rather than throwing. I still need to check that IReportField's members all match what UIFieldBase exposes, and whether report consumers handle a null key. A test should pin down that DictionaryKey mirrors the Field's value and is null when Field is null.